Several tests in the Form1 test class repeat the same long expression to get the data rows of the main grid: they fetch the grid field by reflection, cast its rows and drop the empty row reserved for a new entry. The repetition makes the assertions hard to read and easy to get subtly wrong if someone forgets to exclude the new-entry row. I want one shared way for these tests to get the real rows, and the assertions that only check for an empty grid should say so directly. Test behaviour must not change.

Right now the test class has a generic `Get<T>` helper that reads a private field of `Form1` by reflection. Each test that inspects the grid then takes `dataGridView1`, casts `Rows` to `DataGridViewRow` and filters out `IsNewRow`. One test calls `ToList()` to index into the rows and read cell values by column name. Another counts the rows and expects 3. A third counts and expects 0. It is the same expression three times with small variations, and the filter matters: the grid's placeholder row for user input would otherwise inflate the counts.

I'll add a small `Rows()` helper next to `Get<T>` that returns a `List<DataGridViewRow>` of the non-new rows. A list rather than an `IEnumerable` fits all three callers. The first test indexes `rows[0]`. The others can use `.Count` or pass it to `Assert.Empty`. Each call reads the grid fresh, so it reflects the grid's state at assertion time, which is what the tests want after `Drop` or the reflected `NacistCsv` call. I'll put a short Czech comment on it to match the surrounding language. Returning `List<>` requires importing `System.Collections.Generic`.

At the call sites, the three-row check becomes `Assert.Equal(3, Rows().Count)`. The zero check becomes `Assert.Empty(Rows())`, which states the intent and gives a clearer xUnit failure message listing unexpected items. The day-by-day assertions on cell values stay as they are and only take their rows from the helper. No production code changes. The tests should pass exactly as before: the first still pins the three day values and the first row's four numeric columns, the second still pins three loaded rows after the CSV reload, and the third still pins an empty grid after the rejected drop.